The Excel add-in code carries needless clutter: an XmlDocument that is constructed twice in a row, a connection-string builder that stores its result in a local only to return it, and single-use object locals made just to hand a string to the workbook's SaveAs call or to the names lookup. Related files have the same kind of noise. I want these spots simplified so the code reads plainly, with exactly the same behaviour: same connection string, same save path and options, same named-range lookup.

Right now the field-list setup declares xmlDoc with a new XmlDocument and then assigns another new XmlDocument before calling LoadXml, so the first instance is thrown away unused. The Jet connection-string method builds sRet and immediately returns it. In the temp-file save path, sFileName is copied into an object outName only to be passed as the first argument of ActiveWorkbook.SaveAs, and in the range-selection code sName is copied into object sExcelName only to be passed to App.Names.Item. None of these intermediates does anything a direct expression would not.

I plan to drop the second construction, return the string expression directly, and pass sFileName and sName straight into SaveAs and Names.Item. A string goes into an object parameter by an implicit reference conversion, so the call receives the same value. The one thing I need to confirm is the interop signature: if those parameters were declared by ref, a local would be needed. The compiler may accept the direct argument anyway for COM calls, but I should check that the build goes through rather than assume it. The Missing.Value arguments, XlSaveAsAccessMode.xlNoChange, the false flag, the log line and the surrounding try/catch all stay as they are. The comments above the connection string and about tagging mappings to a range still hold.

The same tidy-up goes into the companion files: redundant return locals, the unused typeParams, the extra oProps cast step, and the Word HomeKey calls that currently build a wdStory local. It needs no new behaviour and no new settings. There is nothing new to test. It is enough that everything compiles and that a save to a TEMP .xls, a GetFields load, and a named-range selection still work as before, with an identical connection string.